If a user taps "Privacy policy" in the GDPR consent dialog and then presses back, the app comes back with no consent dialog. Consent is still unset, and nothing asks for it again. Returning from the privacy policy should show the consent prompt again, so the user can still accept or reject.

In this handler I dismiss the dialog, clear gdprDialog and start HelpActivity with the privacy-policy URL. The existing comment says that coming back resumes this activity, and since consent is still unset, no dialog is shown again. The new comment treats this activity as no-history, so it is dropped once HelpActivity covers it. Pressing back would then leave nothing of it to resume, and the user never sees the prompt again. One option is to re-show the dialog in OnResume, but that would fight the no-history behaviour. The simpler fix is StartActivities with a LoadingActivity intent placed under the HelpActivity intent. Back then creates a fresh LoadingActivity, which probably runs the usual consent check and asks again.

I still need to confirm that LoadingActivity's startup path shows the GDPR dialog whenever consent is unset. I also need to check that starting it underneath does not do anything else before the user returns. The test should start from a fresh data directory, tap "Privacy policy", press back, and then assert two things: the current activity is LoadingActivity, and exactly one dialog is open with the gdpr_title text.